The tutorial controller reports failures using bare numeric codes (1, 2, 3) next to the error domain. Readers cannot tell what each number means, and the codes can drift from their definitions. Failures should carry clearly named error codes that stay consistent with the error-code definitions.

Right now the three failure paths in the tutorial controller pass magic numbers as error codes. One is FailWithException with 2 when building a step model throws. Another is FailWith with 1 when the tutorial window fails to show. The last is FailWith with 3 when saving tutorial completion fails. Each already pairs with TutorialErrorCode.domain and a matching Lang message (tutorialErrorCantSetupTutorial, tutorialErrorTutorialWindowShowFailed, serviceRequestFailedError). So the meaning is implied by the message, but the number itself says nothing.

I'll use named constants on TutorialErrorCode for these three cases, since that type already holds the domain. CANT_SETUP_TUTORIAL, TUTORIAL_WINDOW_SHOW_FAILED and SERVICE_REQUEST_FAILED follow the Lang keys. I probably need to check that TutorialErrorCode defines them with values 2, 1 and 3, so that reported codes stay exactly as before and anything keyed on them keeps working. A test should pin those values and check that each failure path reports the expected domain and code.